When the feature XML is read, two things go wrong in the view settings. A fractional font size such as "12.5" in the file parses differently depending on the machine's culture, so on a Dutch (nl-NL) system the size comes out wrong. Also, the translations attached to the font size, fold, unfold and selected-text entries are taken from the surrounding view node instead of from each entry's own node. So every entry gets the same translation set. The size should parse the same under every culture, and each entry should get its own translations.

In this part of the reader, the size attribute of the fontSize node goes through Convert.ToDouble with no format provider, so it uses the thread's current culture. Under nl-NL, where the decimal sign is a comma, "12.5" does not give 12.5. That matters because a FontSize of 0 on the dictionary means "not yet set", and in that case the file value is taken once and then kept. A misparsed value would therefore stick as the user's size. The fix is to pass CultureInfo.InvariantCulture, since the XML uses a period. I need the System.Globalization using for that. I am not going to switch to TryParse or change the unit handling. The rest of the block stays as it is.

The translation loops have a separate bug. The fontSize, foldContext, unfoldContext and getSelectedText blocks each iterate node.SelectNodes("translation"), where node is the view node. The comment above the fontSize loop even claims this is on purpose and that the loops below do the same. As written, every one of these elements collects the article-level translations and never its own child translations. Each loop should select from its own node: fontSizeNode, foldContextNode, unfoldContextNode and getSelectedTextNode. I will rewrite the comment so it says the loops read from their own nodes and does not keep the old claim.

I should check two edge cases. If one of those nodes has no translation children, its list now comes out empty where it used to be filled with the view's translations. Anything that relied on the old inherited list probably needs a look. The unfold block also writes into foldContextElement for Text and Javascript. That looks odd, but it is outside what I am fixing, and I will not describe it as intended.

For tests, the useful check sets the fontSize size attribute in the loaded feature XML to "12.5" and resets Dict.FontSize to 0 so the file value gets applied. It then switches the current thread culture to nl-NL, recreates the engine object, and asserts that Dict.FontSize is 12.5. Afterwards it restores the culture, the attribute and the stored size. A second test could load a view whose fold or fontSize node has its own translation differing from the view's translation, and assert that each element picks up its own.